Dotted-line rows show up as solid gray bars. Each DottedLine has its background set to the same gray resource used for its left and right text colours, so the text and the dots blend into the fill. The rows should draw over whatever sits behind them, with only the text and dots coloured.

In this view's stack layout, both mcDottedLine and mcDottedLine1 take their LeftColor and RightColor from the "Gray" static resource, which is intended. They also take VisualElement.BackgroundColor from that same "Gray" resource, which paints the whole element in the text colour. The other views that build DottedLine rows make the same mistake. Some resolve "Gray" or "DarkGrayText", and one binds a dynamic "ProfileText" resource to the background. So this is one fix to apply across all of them.

My plan is to stop setting BackgroundColor here, so the line keeps VisualElement's default background and the parent shows through. I am not adding a new colour resource for the background, because nothing needs one. One cell view currently sets the background to "DarkGrayText", and there I set it to Color.Transparent explicitly. A shared comment says the background follows "Gray", so it needs rewording to mention only the text colours. A test should check that a row built here has no background equal to the "Gray" resource, and that its left and right colours still resolve to "Gray".